The test classes each carry their own copy of a small form-posting helper, and the copies disagree. Some build a dictionary, so a repeated field name breaks the post. Some accept only strings, and some fail on a null value. I want one consistent way to post form fields from any test, keeping field order and repeated names.

Right now roughly ten test classes each declare a private static helper that turns name/value tuples into a FormUrlEncodedContent. The copies vary in three ways. Some go through ToDictionary, which throws on duplicate keys, so a post like several "ids" entries can't be built with them. Some take (string, string) and others take (string, object). Some call Value.ToString() with no null check. I'll put one helper on the static TestApp class, next to FormToken. It takes (string Name, object Value) tuples, keeps them as a sequence of KeyValuePairs in the order given, and uses ?.ToString() so a null value doesn't throw. FormUrlEncodedContent probably encodes a null value as empty, but that needs a check.

Each test file then drops its local copy and imports TestApp statically. Taking object is the most general choice, but it has a cost. Literal tuples passed to params still convert one by one. A typed (string, string)[] array does not convert to (string, object)[]. So AssetsTests' Ids has to cast each id to object, and the Bulk local function in AdminUsersCompaniesTests has to switch to (string, object). A test should confirm that repeated names come through in order.